The generated interfaces in Welririx.MeterManagement.Water, such as IReadingExportSchedule and IReadingExportRoute, cannot be extended in a second source file. Any hand-written member has to go into the generated file, and regeneration then overwrites it. Developers need to add members in their own files and keep them across regeneration.

Right now every interface here is a plain public interface. That covers the *Base interfaces, described as "Interface for the generated properties of …", such as IReadingExportScheduleBase with ReadingExportScheduleKey. It also covers the outer ones, such as IReadingExportRoute with CheckScheduledRouteOverwritten and OverwriteScheduledRoute. C# rejects a second declaration of a non-partial interface under the same name, so nothing can be added from a separate file.

I will mark each declaration partial. I keep the names, base lists and members exactly as they are, so existing implementers and callers compile unchanged. The other route would be a new derived interface per type, which forces consumers to switch types, so I am not taking it. I make the same change across the sibling files: Route, WaterMeterAnalysis, FieldCode, InstructionCode, ReadingCycle and MeterServiceStatus. The generator's template probably needs the same change, or the next run undoes it; that still needs a look. Any part that states an accessibility must state the same one, public here, and any base list it gives must not conflict with the others. A test should declare a second partial part that adds one member, implement it, and check that the members already on the interface still resolve.